Every walk in the edata UI tests repeats the same scaffolding: `stand.Run("edata", SignIn.Concat(new object[] { ... }).ToArray())`. The sign-in prefix and the array wrapping are the same in every test, and the commands that matter get buried inside them. Each new test copies the boilerplate again, and a missed `.ToArray()` or a stray brace is easy to get wrong. I want each test to list only its own steps after sign-in, with the same sign-in sequence, the same app and the same command semantics, so the tests read as the user flows they describe.

Right now each test in this class builds its command list by hand. It takes the static `SignIn` array of four strings, concatenates an inline `new object[] { ... }` of test-specific steps, converts the result with `ToArray()`, and hands it to `stand.Run("edata", ...)`. The commands are a mix: strings ("tap ...", "enter ...", "?regex" waits, "touch x y", "screen", "wait n"), `Action` lambdas that spin until the server store sees a write, and, in the sync-failure test, a `fail` value whose type I should confirm. That is why the arrays are typed `object[]`.

The need is readability and less room for mistakes. The app name and the sign-in prefix never change across these tests. Wrapping the steps in `new object[] { }` and closing with `}).ToArray())` adds noise at the end of already long lines, and the closing tokens are where edits go wrong.

My plan is a small private static helper in the test class, `Walk(Stand stand, params object[] commands)`. It returns `stand.Run("edata", SignIn.Concat(commands).ToArray())`. Because the parameter is `params object[]`, call sites can list strings, `Action` casts and calls like `synced(7.8)` directly. I considered folding the sign-in into `Stand` itself, but `Stand` is probably shared with other apps' tests and takes the app name as an argument, so an edata-specific prefix belongs here. A general "run with prefix" overload on `Stand` would also be more API than this needs. A local helper keeps the change to this one file.

There is one edge case with `params object[]`. If a call passes a single argument that is already an `object[]`, C# binds it as the whole array, not as one element. Every call here passes several arguments, and none of them passes an array, so that does not come up. Mixing string and `Action` arguments is fine because both convert to `object`. The lambdas still need their explicit `(Action)` casts, since a bare lambda here would not be typed as an `Action`. The order stays sign-in first, then the test's steps, exactly as `Concat` produced before, so `stand.Run` receives the same sequence as today.

Every call site in the class that follows this pattern gets rewritten: the reading save, the calculated value with comments, the pending-submission and logout flow, the failed and cancelled sync, the log export, the history view, and the reload and correct flow. The tests' comments and assertions stay as they are. Only the expression that produces `output` changes. The sign-in test itself, `SignInOpensTheSitesList`, may or may not use the pattern, so I will check it and convert it only if it matches.

No new test is needed, because this is a pure refactor of test code. The check is that every existing test in the class still passes with the same output assertions. That shows the helper gives `Run` an identical command sequence. It would also help to confirm that the project builds cleanly, in particular that the `fail` argument still binds into the `params` array as a single element and is not taken as the whole array.